The shared data-definition interface in Utilities is being reshaped. Its table name and field collection members now have new names that fit tables or views, and it no longer declares a description or a user-visibility flag. The schema classes, including FeatureKeyMapDataSync and its neighbours, still bind to the old member names, so the project will not build. Each schema class needs to satisfy the reshaped contract again. Anything that reads table names, field collections, descriptions or visibility directly from these classes must keep getting the same values, and dataset construction must produce the same constraints and indexes.

FeatureKeyMapDataSync implements both Schema.IClsDatabaseSchema and Utilities.IClsDataDefinition. Its TableName and DBFields properties are bound through Implements clauses to interface members of the same names. Description and VisibleToUser are also bound to that interface. The interface now calls those two members TableOrViewName and DataFields and drops Description and VisibleToUser, so every one of those clauses points at something that no longer exists. The sibling schema classes, FeatureKeyMapFeatIndex, FeaturePackages and the switch-related class, have the same problem and need the same fix.

The smallest fix is to leave the public property names as they are and point the Implements clauses at the new interface members. Renaming the properties themselves to TableOrViewName and DataFields is the other option. It would ripple through every internal use: CreateTableConstraints uses dsNew.Tables(TableName) and CreateIndexes uses Me.TableName, and callers elsewhere probably do the same. VB lets a member implement an interface member under a different name, so I keep TableName and DBFields. I keep Description and VisibleToUser as ordinary public properties with no Implements clause, so direct callers still compile and still get "Data for FKM Data Sync Project comparison" and False. While I am in these files I also drop the redundant namespace prefix on IClsDatabaseSchema. The classes already sit inside Namespace Schema, so the unqualified name resolves to the same interface, and it removes the inconsistent "SChema" casing.

The risky edge is code that reaches Description or VisibleToUser through an IClsDataDefinition reference, for example a generic loop that hides tables from users. FeatureKeyMapDataSync is the one table in this group that returns False for VisibleToUser. If something filters on that through the interface, that call site will stop compiling. It then needs to cast to the concrete class or use some other route, and I still need to check where that happens. Any code that calls TableName or DBFields through the interface also needs to move to the new member names.

The first test is that the project builds. Beyond that, a test should confirm that, seen through IClsDataDefinition, TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields. It should build a DataSet and check that this table still gets a unique constraint on GUID and a non-unique index on SyncProjectGUID. It should also check that FeatureKeyMapDataSync still reports VisibleToUser as False and keeps its description when read through the class.